The methods that pause and resume the "MIREVIK Logon" service are hard to read. They spell out the LINQ lookup with explicit generic arguments and a wrapped delegate, and they store each condition in a throwaway boolean such as flag or flag2 before testing it. Tidy this code so the intent is obvious at a glance, keeping exactly the same pause, continue and start behaviour.

Right now each method fetches all services into an array and calls Enumerable.FirstOrDefault with an explicit type argument and a new Func wrapper to find "MIREVIK Logon". It then copies the null and status check into a local flag and branches on it. The resume path adds a second local, flag2, for the Paused test that picks Continue over Start. None of these intermediates is reused, so they only add noise. The fix is to chain FirstOrDefault directly onto ServiceController.GetServices() as an extension call with a plain lambda, and to put each condition inline in its if.

I'm keeping the conditions exactly as they are. Pause still happens only when the service exists and is Running, and resume still needs it to exist and not be Running. The short-circuit null check stays first so Status is never read on null. Extension-method syntax needs a using for System.Linq, which the existing Enumerable reference suggests is probably already present, but I'll check. The surrounding try blocks stay unchanged. Since behaviour doesn't change, any test only needs to confirm that a running service gets paused, a paused one gets continued and a stopped one gets started.